Across the workflow engine, records mark their save state with bare integers: 0 when something was modified, 1 when it matches the database, 2 when it should be deleted. Anyone reading the approval, reject, cancel or sub-flow code has to remember what each number means, and a wrong digit silently turns an update into a skip or a delete. I want every place that sets or checks this state to use clearly named values, with exactly the same save behaviour as today.

In this file, every time an approval record or an execution record changes (approved, voided, set back to "审批中", a sub-flow's parent links filled in, a status set by aStat), the code sets DataState to 0. The Save methods elsewhere treat 1 as "unchanged since load, skip it", and one of them treats 0 as "run Update". In at least one record type, 2 means "run Delete". Nothing in the code says what these numbers mean except scattered comments, so a reader has to infer it from Save.

I plan to put the three meanings in one enum, DataStateEnum, with Changed, Real and NeedDelete. Every assignment and comparison will cast from it. I am leaving the DataState property as an int rather than changing its type. That keeps the scope to changing names only: loaders, Save and every caller keep storing and comparing integers. The risk is small, but it depends on the enum values matching the current numbers exactly: Changed must be 0, Real must be 1 and NeedDelete must be 2. Otherwise updates turn into no-ops or deletes.

This file is only one part of the sweep. The reject, cancel, force-approve, start-flow and sub-flow-finish paths, the loaders that mark DataState Real after reading, and both Save methods all need the same substitution. That includes the clearing of pending dealer selections, which sets them to NeedDelete. The Save branch that calls Insert compares against another value that I still need to check, to see whether it is also covered by the enum. A test should pin the numeric values of the enum members. It should also check that a record marked Changed goes through Update, one marked Real is skipped, one marked NeedDelete is deleted, and that each ends up Real after a successful save.